The control panel code is cluttered with redundant expressions that make the layout logic harder to read. The position calculations for the add/delete archive buttons carry casts to int on values that are already integers. Elsewhere in the same area there is an unused local and a declaration split from its initialization. I would like these spots tidied so the code reads plainly and compiles without needless noise. How the panels lay out at runtime must not change: every button and spacer must land where it lands today.

In the method that adds an archive panel and the one that removes it, both buttons are positioned the same way. `btnAddArchivio` and `btnDelArchivio` get a Y of `AutoScrollPosition.Y + 442 + countArchivi * 386 + countArchivi * 9`, and the whole sum is wrapped in `(int)(...)`. `AutoScrollPosition` is a Point, so its Y is already an int. `countArchivi` is multiplied by integer literals, which probably makes it an int too, so the expression is integer arithmetic and the cast does nothing. I want to check `countArchivi`'s declared type before dropping the cast, because if it were a float or long the cast would be load-bearing.

I will remove the cast instead of rewriting the formula, for example by folding 386 and 9 into 395. Folding the constants would be a separate readability choice and would make the change harder to verify. The same pattern appears in related files, so I will clean those up together. One has a `(int)i + 285` on `ckbSi.Top`/`ckbNo.Top`, where `i` is probably already int; I'll confirm that as well. One has an `Assembly` local in the `ucTessera` constructor that is fetched and never used. The third splits the `stSanita _data` declaration from its initialization.

Behaviour should be identical. A quick check is to add and remove several archives, with the panel scrolled and unscrolled, and confirm the buttons and `tbSpace` end up at the same offsets as before. `btnDelArchivio` should also show and hide exactly at `countArchivi` > 0 and == 0.